Splitting a Word document into sections by headings gives the wrong boundaries. A section should close only at the next heading of the same or a higher rank, so a parent's file also holds its children's text, but sections currently close in the wrong places. Also, some headings added to the tree carry no section data.

The loop closes the open range when `state == 2 && level <= oldParagraphNode.Level`. But `oldParagraphNode` is a tree node, and its `Level` is probably the TreeNode depth in the tree. That is not the Word heading level held in `level`. Depth also depends on where the node ended up being attached, for example under `currentNode` or at the top as a fallback. So the comparison mixes two different scales, and sections close too early or too late. I'll keep a plain int, `oldLevel`, next to `oStart`/`oEnd`. I'll set it to `level` wherever `oldParagraphNode = node` is set, and compare against it. That is simpler and more reliable than trying to map tree depth back to heading level. Its starting value of 0 doesn't matter, because the comparison only runs once `state == 2`, after a heading has been recorded.

Separately, when there is no `parentNode` but there is a `currentNode`, the node is added without setting `node.Tag = model`. Its data is therefore missing later. The other branches probably set `Tag`, but I should check them. A test should split a document with the headings H1, H2, H2, H1. It should check that the first H1 section includes both H2 texts and ends at the second H1, and that every tree node, including ones placed under `currentNode`, has its model in `Tag`.